Nothing in the test suite shows that an organization name holding XML markup characters such as ampersands and angle brackets comes back unchanged after serializing and deserializing. Names like "Jansen & Zn <bv>" are realistic and must round-trip exactly, so a regression test is needed.

The existing tests in this class show that XmlSerializer.Serialize produces an XML document that can be queried with XPath. One checks, for example, that an Organization's Name element has the inner text "Welrero". None of them cover values containing characters that XML reserves. If the serializer ever builds element text by concatenating strings instead of going through an escaping writer, an ampersand or angle bracket would break the document or silently change the value. I want a test that catches that instead of trusting it.

I'll write an actual round trip: create an Organization in a TestSession with the name "Jansen & Zn <bv>", then serialize it with the same arguments the other tests use, true and 1. Next, change the in-memory name to "Welrero" and deserialize. The assertion that the copy's Name equals the original string then proves the value came from the XML and not from the live object. The serializer itself should not need to change unless this test fails.